The property module can define single property statuses and property types, but it has no way to list them. Users want all types in code order, or a single type looked up by its code. Statuses are system-wide, so listing them should require the system licence.

Right now this interfaces file only declares the empty contracts for the single code components in the Welririx.Property namespace. Nothing declares a list of statuses or a list of types, so the collection components have no interface to implement. I will add a Base and a derived interface for each list, keeping them empty. The Base and derived split probably follows how the existing component interfaces are laid out, but I should check that. The point is to give the collections a stable contract without adding members yet. I will put them in a separate namespace block at the end of the file rather than mixing them into the earlier declarations.

The collection classes and a shared constant for the system licence name are still needed. Tests should pin down several things. Types must come back in code order, and that order includes a leading blank " " entry. Setting Code must narrow the list to that one type, with its description. An unknown code must give an empty list. Enumerating statuses without the licence must throw a SecurityException that names the licence, and the collection must stay unloaded afterwards.